The `PlantManager` reference in `WeatherManager` is stored under the name `plant` (constructor parameter `_plant`). That name reads as a single plant rather than the manager of all plants, and it makes calls like `plant.killRandom()` misleading. The name should say what the object is, with no change in behavior.

`WeatherManager` holds a `PlantManager` in a field called `plant`, set from a constructor argument `_plant`. The only use nearby is the loop that runs while `plantsLeftToKill > 0`: it calls `plant.killRandom()` and decrements the counter, so the kills happen once and not on every snowy frame. Someone reading that loop could take `plant` for one plant object, when it is the collection manager. I'm renaming the field to `plantManager` and the parameter to `_plantManager`. That keeps the existing underscore-prefixed parameter style instead of switching to `this.` qualification.

This is a pure rename. The constructor order and types stay as they are, so callers built with positional arguments need no change. Any caller using the named argument `_plant` would break, and those still need a look. `EventManager` has the same `plant` field and `_plant` parameter, so I'll rename those too for consistency. No new test is needed beyond the build compiling. The existing behavior to keep is that `killRandom` is still called exactly `plantsLeftToKill` times.